The "open selected links" button on the links page no longer matches the list view's member naming: it reads a `SelectedLinks` property that the view no longer exposes under that name. That stops the page from compiling. Clicking the button should still open exactly the currently selected links in the default browser.

The `_linkOpenSelected` click handler copies `_linkView.SelectedLinks` into a new `List<LinkItem>` and passes it to `OpenLinksAsync` along with `LinkOpenSelectedText`. The link view's selection accessor is being renamed to `SelectedItems`. That probably lines it up with the other list views: elsewhere the grid already exposes `SelectedItems`, and callers there use `.Count`, so it is probably a collection. The old name no longer exists, so this call site breaks.

I keep the handler the same and only change the property it reads. The `new List<LinkItem>(...)` copy still matters, because the selection can change while the confirmation prompt for 30 or more links is open, or while links are being opened. I still need to check that `SelectedItems` yields `LinkItem` for the list constructor and that no other caller uses the old name. A test should confirm that the button opens only the selected links, and that an empty selection does nothing harmful.